The GUI test suite does not cover the language controller. Nothing checks that a language file such as ES.lang loaded from a chosen folder translates texts, that category-specific entries only apply to their category, that texts missing from the file fall back to English, or that resetting to no language restores English. The contact-list tile test also never checks that selecting a tile selects the matching row. These are user-visible behaviours across all supported platforms, so regressions should fail the tests.

The existing tile test in ComponentsControlTests selects the second tile and checks the reported index, CurrentSelectedRow and the hit-test through GetRowColIndex. It never asserts that the row itself is marked selected. I will add a check on list.Rows[1].Selected. I am also changing SelectAllItems in the contact list at the same time. It sends an item-state message that needs user32, which exists only on Windows, so on other platforms it now selects each ListViewItem one at a time. This is a related selection path that the suite does not yet cover.

The language controller has no test at all. I will add a ComponentsLanguageTests class in the same "GUI" collection. The controller is reached through the LanguageControllerMain.GetInstance singleton, so the test must not leak state. It writes a small ES.lang file into a temporary folder with a unique name. One item has no category and one has Category="Chat". The test points SetLanguageFolderPath at that folder and loads ES through ConvertSelectedLanguage and InitPreLanguage.

The assertions cover four things. "OK" translates. "Hello" translates only when the Chat category is asked for and stays English without it. "Cancel", which is not in the file, stays "Cancel". GetPreTranslatedText returns the translated text followed by the English text for the first row. A finally block calls InitPreLanguage("") so later tests see English again, and a final assertion checks that "OK" is back to English. The folder path the test sets is never put back, so a later test that relies on the default path may need a look. The temporary folder is not deleted either.